The sales integrator test only proves that unknown credentials are turned away. Nothing shows that the sync user and password configured in App.config are actually accepted. A rotated password could therefore lock out the real sync user without any test failing.

Right now the test builds a JalriNoSalesIntegrator against a connection string pointing at 127.0.0.1 port 1 with a one-second timeout. That way no database is ever reached. It then sends "sync_user" with "guess" through the order API and expects each event item to say "Invalid User Credentials." That covers rejection only. A check that rejected everyone, or one still holding an old password, would pass just as well. I want the same test to also prove the accepted path, so I am renaming it to say it rejects all but the configured credentials.

For the positive case I send "sync_user" with "rotated", which should match syncUserName and syncUserPassword in the test App.config. I still need to check that the config holds those values. The request carries no content, so once the credentials pass, the next validation should fail with "Content type is not valid for this action." before any database call, and the unreachable address keeps it that way. Asserting a single event item with exactly that message matters. It proves no credential error came back alongside it, and that the call never reached the database.